When a marked purchase receipt is turned into an invoice, the supplier's invoice number (SuFactura) typed on that receipt row does not reliably reach the invoice, especially for suppliers whose invoices group receipts by supplier. The invoice should carry the number from that receipt's own row.

In the block that looks up the supplier invoice number, the loop walks dtFilasSeleccionadas with nFila and stops at rows whose "id" + tablaPrincipalOri equals idCabOri. But the code checks for the SuFactura column, and reads the value, from pdtFilasSeleccionadas at pnFila. That is probably the caller's table and row index, not the row the loop just matched. When only one receipt is involved the two may happen to agree. When the invoice is grouped by supplier and spans several rows, vSuFac can come from an unrelated row, or end up empty.

I will use dtFilasSeleccionadas and nFila throughout, so the column check and both reads refer to the same matched row. An empty SuFactura still gives "". I should check other uses of pdtFilasSeleccionadas and pnFila in this method for the same mix-up.

The receipt test should run for both grouping modes, idTipAgruparAlbPro 0 and 1. It should assert that the resulting invoice has SuFactura "F-900", the expected supplier and total, and is not yet accounted.